Dragging a medicine onto an animal is not handled strictly enough. A plant eater's medicine given to a sick meat eater must stay in the stock, must not count as a cure, and must not earn the bonus for every tenth cure. An animal's own medicine given once it is healthy must do nothing at all. Only real cures should move the cure count and the bonuses.

Today Player handles a dragged medicine (DraggedCategory 2) by calling animal.Cure(DraggedType) first. It then decides whether anything happened by comparing sickness and Vaccinated before and after the call, and takes the dose from the stock only if one of them changed. That check guards the stock but nothing else. Any side effects inside Cure, probably the bump of AnimalManager.numberAnimalCured and the tenth-cure bonus, run for every drop, whether the medicine fits or not. I want the decision made before Cure runs. The vaccine (DraggedType equal to the count of medicine slots) acts on any animal. Any other medicine acts only when it matches animal.foodType and the animal is not Healthy. Cure is called only in those cases, and the stock decrement stays inside the same branch.

In the farm-life test I set numberAnimalCured to 10 just before the wrong drop, so a wrong count would also trigger the tenth-cure bonus. I assert that the count stays 10, that ConsumablesBonus[4] stays 0, and that the stock is unchanged. After the proper cure the count should read 11. A second drop of the same medicine on the now healthy animal must leave the stock at 1 and the count at 11.